In the nominee import code, the local variable that holds the nominee's date of birth is called STRSQL, as if it held a SQL statement. Anyone reading the insert and update paths has to trace the variable to see that it only carries the NOM_DOB value passed as the PNOM_DOB parameter. This is confusing, especially next to the real SQL strings nearby. The variable should carry a name that says it is the nominee date of birth. Behaviour must stay exactly the same: same values, same parameters, same empty-string fallback.

Near the top of the method, right after the lookup by STYPE and PREG_NO fills objDR, STRSQL is declared as an empty string. Further down it is used twice, once in the insert path and once in the update path. Each time it is set to null, then assigned the NOM_DOB value from objDR1 through GetDatabaseValue, replaced with string.Empty if null or empty, and passed to AddParameter as PNOM_DOB. The name suggests the variable holds query text, but in these paths it only holds a formatted date. Nearby code builds real SQL in other variables, so a reader who sees STRSQL passed as a bind parameter may stop and wonder whether a statement is being bound by mistake.

I'll rename it to NomDob at the declaration and at every use. That is clearer than adding a comment next to the old name, and I'm only renaming, not moving the declaration into each block. It is declared once at method scope and shared by both paths, so keeping it in one place keeps this a pure rename. Related files get similar treatment in the same pass: CHIBOW and CHIOWII become names that match TRD_NOWOFFLINE and TRD_OFFLINE, GrdnMname becomes GrdnName, and Relation1 and ReportMode1 become names tied to the columns they read. Those are separate edits, each limited to its own file.

The main risk is missing a use. STRSQL is a common name in this codebase, so the method may use it for real SQL somewhere I haven't checked closely. I need to look through the whole method before deciding. If it turns out to build query text elsewhere, a blanket rename would give that query a misleading name, so it would need splitting instead. Since the old declaration goes away, the compiler will flag any reference I miss, which helps. The two paths still read the date differently: the insert path uses the GlobalVariable.DateFormat overload, and the update path uses the overload with no format argument. The existing comments already note this. It is a separate issue that needs its own look, and this rename neither fixes nor hides it.

Nothing changes at runtime: the same parameter names, the same values and the same empty-string fallback. A test should check that in both the insert and update paths, PNOM_DOB gets the value the GetDatabaseValue call returns when NOM_DOB is populated, and an empty string when NOM_DOB is null or empty. That confirms the rename left the binding as it was.